The comments above three EmvTests cases name their source as "emv.3.cs", "emv.4.cs" and "emv.5.cs". No file in the project goes by those names, so a reader can't tell where the reply layouts the tests describe are parsed. The comments should point to the real source files so a maintainer can check each described byte layout against the parsing code.

Three test comments in EmvTests each open by naming a numbered file. The framed-reply comment says "emv.3.cs", the status-reply comment says "emv.4.cs" and the admin-reply comment says "emv.5.cs". Those names don't match anything a maintainer can open. The IDTech_emv code they refer to now lives in files named by what they handle: IDTech_emv.ExceptionsCRLAndLogRecords.cs, IDTech_emv.LogStatusCAPKAndApplicationData.cs and IDTech_emv.CAPKListTerminalDataAndCV.cs. A related comment on the DEVICE_INTERFACE_Types enum in another file also drops its references to numbered IDTech_device files, so the same stale naming is being cleaned up there.

I could drop the file reference entirely, as that enum comment does. Here, though, the comments exist to say which parser a set of byte-position rules comes from, so pointing to the real file is worth keeping. I will swap only the file names and leave the descriptions of the byte positions, markers and error forms exactly as they are. The test bodies and assertions stay unchanged, so behaviour is not affected. I still need to check that each named file really holds the methods its test exercises, for example emv_removeAllExceptions and emv_clearTransactionLog.